The method that reads a ServiceEnum from the stream is called `_297`. The name only repeats its index in the type table and says nothing about what it does. Anyone reading the dispatch switch, the type-index table or the protocol tests has to work out what `_297` is for. I want it renamed to say that it reads a ServiceEnum, with no change in behaviour, and every comment that refers to it updated so the code and its notes agree.

Today `_297(object value, ProtoReader reader)` takes the current value boxed and returns the result boxed. The switch that dispatches on type keys sends key 297 to it and passes `value` on uncast. In the type dictionary, ServiceEnum is registered at index 297, and the comments there say that `_297` reads it. The protocol tests mention `_297` in a comment next to the ServiceEnum round trip. The problem is only the name. It ties the method to an index that the table comment says can shift whenever a type is added in alphabetical order, so the name could end up pointing at the wrong entry. Renaming it to `ReadServiceEnum` names the method after what it does, and it stays right if the index moves.

I am keeping the signature as it is: still object in and object out, internal static, body untouched. The uncast call at case 297 depends on that. I could add a `Read(ServiceEnum, ...)` overload to match the other cases, but that would change how a null value is handled and is more than a rename. I need to update the call in the switch, the two comments in the dictionary setup and the test comment. I should also search the project for any other callers of `_297`. The existing test that parses `ServiceEnum.LoginHandler` back from its bytes already checks the behaviour, and it should pass unchanged.